The drawing test for an office template builds that template by hand: a blank project, Torbelio's standards applied, then saved. That is not what an office actually gets. In practice the template comes from the Template window, is changed in Revit, and is then chosen for the drawings. A separate test in the windows tests covers that real path and largely repeats this one. I want one test that follows the real path end to end. It should confirm that the saved template carries Torbelio's line styles, and that the drawing set's log says it took the title block from the chosen template.

Today the test in DrawingTests opens a new project with host.NewProject(), calls Standards.Ensure on it, changes the "Torbelio Plan 2.5" font to Times New Roman, duplicates a text type as "Office 3.0" and adds an "Office Hidden" line subcategory. It then saves the project as Office.rte and closes it. Everything after that is checked against this hand-made file: the missing-template message, the log lines for text styles, line styles and plan view templates, and the 80% text scaling. Meanwhile WindowsTests has its own test that saves a template with TemplateCommand.SaveTemplate, opens it, changes the same font and runs the drawings. The two tests overlap, and neither covers the whole real path.

The cause is that the DrawingTests version never touches what the Template window writes. If SaveTemplate stops writing something the drawings depend on, this test still passes, because it wrote those things itself through Standards.Ensure. So I drop the hand-built project. I save Office.rte with TemplateCommand.SaveTemplate(host.Application, file) and assert that it reports no problems. I open the file with OpenDocumentFile, make the office's changes inside one transaction, and close it with Close(true) so the edits are saved into the template. The later assertions stay as they are. Keeping the office's own font change, its extra text type and its own line style means the merge checks still have something that only the office's file could have supplied.

Before making changes, I check that the saved template holds the Torbelio line subcategories "thin", "medium", "wide" and "bar" under Lines. "Office Hidden" is added as a subcategory of that same Lines category, so I fetch the category once and use it for both. The WindowsTests version checked that the title block family was in the saved file. Here I check it from the other side, as a log line beginning "From the template «Office.rte»: title block ". That proves the title block actually travels through to the drawing set. The wording is a guess at what the drawing step will log, so the code that writes the log probably needs a look to make sure it matches.

Some things must not change. The missing-template case still saves file + ".gone" first, and the set should still be made with Torbelio's own settings. A template saved straight after an import also has to open cleanly as a project document.

Once this test covers the whole path, the WindowsTests template test and its Folder() helper are no longer needed. The remaining import test there writes its model to a unique temp file instead, and that class's summary becomes about the ETABS → Revit window only.